When a municipality sends a budget resolution and an amending resolution covering revenue items to RIO together, RIO does not reliably end up with the same data. Both are passed and sent from the year's document list. The positions that should match are the source of revenue (a custom source the municipality added in its dictionaries), the paragraph and the amount. Also, on RIO's revenue screen for the amending resolution, items from the budget resolution must not show up as changes. RIO should see exactly what the municipality sees: same positions, and the same single changed row.

The scenario I care about runs from end to end. A municipality adds a source of revenues and expenditures, "Kredyt długoterminowy", in the dictionaries. It passes a budget resolution with paragraphs 952 at 1000 and 950 at 300, then an amending resolution that raises 952 by 250. It sends both from the 2021 list in one package. RIO receives it and runs "Przetwórz". Today the amending resolution's Przychody attachment does not reliably arrive intact. Either the source is not matched on the RIO side, because the municipality created it locally, or the change screen does not rebuild "before change / change / after change" the same way the municipality does. I still need to check exactly where in the processing path this goes wrong. The probable suspects are the mapping of uch_Pozycja's tyt_ID to uch_Zadanie for a dictionary entry RIO has never seen, and how the change view pairs positions with those of the preceding resolution.

The acceptance criterion is concrete. On the RIO side, uch_Pozycja joined to uch_Plan, ad_Paragraf and uch_Zadanie should return exactly what the municipality's database returns. That means three rows: I/1/2021 950 at 300, I/1/2021 952 at 1000, and II/2/2021 952 at 250, all with the same source name. Then, with the municipality selected in RIO and II/2/2021 opened on the Przychody attachment, the grid should hold one row: 952, the source, 1000, 250, 1250. Paragraph 950 exists only in the earlier resolution. It should feed nothing into the amending resolution's own rows, and it must not appear as a zero-change position.

I prefer comparing the whole query result from both databases over asserting only on RIO. Comparing to the municipality's rows pins the invariant "RIO equals sender", not just a hand-written snapshot. I also assert the literal string for the municipality side. Without that, a bug that breaks both sides the same way would pass silently. Checking the change screen on top of that covers the second symptom, which a pure data comparison would miss. The screen derives PrzedZmiana and PoZmianie from the chain of resolutions rather than from stored rows.

Edge cases the fix has to respect: the source is keyed by symbol and name with a "Rok od" of 2021. RIO needs to resolve or create it consistently rather than duplicating or dropping it. The two documents travel in one package, so processing order matters. The budget resolution must be in place before the amending one is interpreted. The 950 row should still sit in the budget resolution on RIO. I only want it kept out of the amending resolution's list.

For the test, I reuse the existing helpers: Baza to switch between the JST and RIO databases, Nowy, UstawStatus, UchwalyUzycieTests.WpiszPozycje for entering positions, and KreatoryDokumentowTests.Wiersze for flattening query results. The dictionary entry is created through the Słowniki screen so it follows the real user path. Sending goes through _uiPrzygotujDoWyslania, the nadawcza button, and _uiWyslij. Receiving goes through _uiOdbierz and processing the first message in the inbox. At the end I assert _blad is null so that no swallowed error passes unnoticed.

Beyond the test, the production fix probably touches the RIO import of uch_Pozycja and its source mapping, and possibly the query behind the change grid. I will confirm which one is at fault once the test fails, and keep the change there.